On a machine whose number format uses a comma as the decimal separator (German, for example), adding or updating a pump with fractional curve values builds broken SQL. The values need to be written with a decimal point whatever the user's regional settings are, so that such pumps store and read back correctly.

The pump code probably builds its INSERT and UPDATE statements with string.Format and no format provider, the same way the safe-area motor queries do before my fix. Under de-DE a float such as 47.5 comes out as "47,5", so SQL Server CE sees an extra column or a misplaced value. The fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls. I am not rewriting them as parameterised queries, because that would touch every call through SqlQuery. The pump Add and Update paths need this, and the motor, dimension and technical lookups that format floats probably do too. I still need to check each of those.

The test runs Pumps.Add and Pumps.Update inside a comma-culture helper. It sets a curve head of 47.5 and then reads both pumps back under the normal culture. The added pump's derived curve value has to match 50 · 0.94 · 0.94 to three places. The updated pump has to return exactly 47.5.